A recommendation's chosen provider preference and its list of summary preferences currently come back mixed together after saving and reloading, because both are linked through the same recommendation id. They need to persist separately, so the single choice reads back as itself and the summary list holds only its own entries. Existing databases must upgrade to the new layout.

Today RecommendationDataModel links ProviderPreferenceSummary (one-to-many) and ProviderPreference (one-to-one) to ProviderPreferenceDataModel. Both go through the same RecommendationId, as the doc comment on the summary list admits, so loading can place the same rows under both. The fix is to give the single preference its own foreign key column on the recommendation, SingleProviderPreferenceId. The summary list keeps using RecommendationId. I prefer this to a separate preference type or a discriminator column. Because the column lives on the recommendation, the recommendation table needs a schema change.

That means a new migration step. I raise LastDatabaseVersion to 10, add case 10 calling a new virtual UpgradeFrom9To10 that does nothing by default, and fix the comment so it says a version-6 database now runs cases 7 to 10. In AssessmentDatabase I override the step to call CreateTableAsync for RecommendationDataModel, which probably adds the missing column. The existing version tests in this file and in the assessment tests must expect 10. A new test should save one chosen preference and two summary rows, then check that each reads back separately.